In the OFF test of the results evaluation, the counter of sensors that fall below the OFF limit is named as if it counted passing channels. A comment has to warn readers that it counts failures. Rename it so the code reads correctly without that warning, and keep behaviour unchanged.

The OFF-test loop skips the current outlet and checks every other sensor value. For each one below the OFF limit it appends a failure line to stringToInspect, sets result to EvalResult.Fail and increments passingOffChannels. Afterwards it writes the "OFF test passed" line only when that counter is zero. So the variable counts failing channels, and a comment beginning "Despite its name" exists only to excuse the mismatch. I could leave the comment in place, or flip the logic to count passes and compare against the channel total. Flipping would change the condition and risk an off-by-one around the skipped outlet, so a pure rename to failingOffChannels is the smaller move.

I will keep the comment, without the "Despite its name" part, because it still explains when the pass line is written. The variable is local, so nothing outside the loop depends on its name. Output and result should stay exactly the same. A test should pin this down for three cases. When all the other sensors are above the limit, the text should contain exactly the one pass line. When one or more are below, there should be one failure line per low sensor, no pass line, and result should be Fail. The current outlet's own value should never be counted.